The bit-extraction and drawing helpers in the trackpad module are hard to read. Names like BitArray4, TempArray2, BitArrayOne and BitArrayTwo say nothing about their role. Some casts do nothing, a list is allocated only to be thrown away, and the public helper that parses a hex string is named as if it returns a brush when it returns a Color. Please tidy this code so the names match what the values are and the dead work is gone. Parsing, bit assembly and tick placement must behave exactly as before.

The frame-processing loop creates a fresh List<byte> before every TryDequeue call. TryDequeue always assigns its out parameter, so that list is overwritten immediately and never used. Declaring the variable inline in the out argument gives the same behaviour. When the dequeue fails, the variable ends up with the default value in both forms, so the later Count check sees exactly what it sees today.

In the circle-tick placement I want to drop the (double) casts on XResolutionScaled and YResolutionScaled. This is only a cleanup if those fields are already double, and I believe they are, because the same values are passed straight to SetValue for the canvas offsets. I still need to check their declarations before I rely on that. If either one is an int, removing the cast turns the halving into integer division and moves the ticks on odd sizes. The two (int) casts on amountdata in the return statements are different: amountdata is an int, assigned from GetInteger, which returns int, so those casts really do nothing.

GetInteger copies bits startindex through endindex of value into a 16-bit BitArray, then copies that array into a one-element int array. I am renaming BitArray4 to ValueBits and TempArray2 to ResultBits so the roles are clear. The logic stays exactly as it is. That includes the 16-bit result width, so a range wider than 16 bits still throws as it does today. Changing that is outside this cleanup.

CreateCompositeInt currently builds its destination by wrapping a ReturnValue of 0 in an int array and making a BitArray from it. That is a 32-entry array of false bits, and ReturnValue is never used again. Constructing BitArray(32) directly gives the same length and the same all-false contents, and it removes the confusing variable. As in GetInteger, I am naming the source bits, built from values[0] and values[1], ValueBits and the destination ResultBits. The loop over startindices and endindices and the final CopyTo stay as they are.

ConvertHexToBrush returns the Color that ColorConverter produces, not a Brush, so its name misleads anyone who calls it. I am renaming it to match its return type. The call that fills XYLineColor from the LineColors attribute changes with it. Because the method is public, I need to search the rest of the project, including any XAML or reflection-based use, for other callers of the old name. I expect none, but I have not confirmed it. Keeping a forwarding method under the old name would preserve compatibility, but it would also keep the misleading name in the public surface. Since the module appears to be the only user, a straight rename is cleaner.

Tests should show that nothing observable changes. GetInteger should return the same integers for a few fixed values and bit ranges, including single-bit specs where start equals end. CreateCompositeInt should produce the same composite for multi-segment inputs whose indices reach into values[1]. The renamed hex method should return the expected Color for a string such as "#FF8800". A check on the tick Left and Top values for an odd canvas size would catch any accidental switch to integer division.